Monster icons always show the same base background ("base1"), whatever the monster's element. The icon's background should match the monster's element, as players expect, with out-of-range element values still landing on a sensible default.

Right now the icon method reads lMonster.element into lElement and folds anything above 4 back to 1. After that it never uses the value. The base image is always set to the "base1" sprite from mIconPartsAtlas, so every monster gets the same background and the clamp does nothing. The fix is to build the sprite name from the element, "base" plus lElement. The comment claiming the value is not read again then has to be updated. I am keeping the existing fallback to 1 rather than switching to the detail window's clamp to 4. That way out-of-range monsters keep today's "base1" look.

I still need to check that the atlas really has base1 through base4. I also need to check what element 0 or negative values mean. The guard only catches values above 4, so those would produce a name like "base0" that probably does not exist. A test should check that elements 1 to 4 map to their matching sprite and that 5 and above fall back to "base1".